Several installer steps report progress wrongly or ignore cancellation. The generic wait-for-process helper's progress counter stops advancing after the first tick. The RetroBar extraction reports each chunk's size instead of the running total. Cancelling during app removal only skips the current loop and then carries on with the remaining removals. The Acrobat Reader step reports a blank error instead of the exit code. The BitLocker step can hang and leaks its process. The LANmonitor download fetches from a different location than the link it found. Progress must be accurate, cancel must stop the step, and failures must be reported meaningfully.

Several of these bugs are in how progress is counted. In the `WaitForExit` extension the counter is only incremented inside the `trigger % 5 == 0` branch. After the first pass `trigger` is 1, that branch never fires again, and the second `progressCallback(trigger, 0)` keeps getting the same value. The callback sees a frozen counter for as long as the process runs. I move the post-increment to the second call, which runs on every pass as long as the first one does not cancel. Every fifth tick still makes an extra call with the same value first, and both calls still lead to `Kill` and `false` when either returns false.

The RetroBar extraction has a similar problem. It passes `read`, the size of the current buffer, against `entry.Length`, so the bar jumps around instead of filling. A running `done` total passed as `done += read` fixes it without extra lines. The 0/1 and 1/1 calls before and after the loop stay as they are.

For the Acrobat step, `StandardError.ReadToEnd()` never returns null; it returns an empty string at worst. The current null check therefore always throws, often as "acroread.vbs: " with nothing after it. The exit-code branch is never reached. I test the trimmed length instead, so an empty stderr falls through to the unknown-error exception. Reading `ExitCode` on a process that has not exited throws, and stdout being closed does not guarantee the process is gone. So I call `WaitForExit()` before building that message.

`DisableBitLocker` creates the process without disposing it. It only drains stdout, so a script that writes a lot to stderr could fill that pipe and block while the loop waits for `HasExited`. Wrapping it in `using` handles disposal. `BeginErrorReadLine()` drains stderr asynchronously without my having to parse it, which is simpler than a second reader thread. This only works if `RunPowershellScriptInteractive` redirects stderr, which I still need to check. The kill-and-wait on cancellation stays.

The LANmonitor regex matches the file on the downloads host under `LANtools/`, but the download is built on another host and path. I build the URL from the same location the pattern matched, keeping the captured filename.

In the app-removal block, `break` after a declined `progressCallback` only leaves the enclosing loop. Execution then continues into the next stage, the removal of windows features and system components, even though the user cancelled. Changing all three to `return` ends the component outright. I leave the differing denominators in those calls for now; they are a separate question. I also check that nothing after the loop needs to run on cancellation.

For tests, these are private statics that start real processes, so direct tests are awkward. What should be pinned down is this. The `WaitForExit` callback sees a strictly growing counter across iterations. Extraction progress adds up to the entry length. A false return during app removal leads to no further process launches. An empty stderr from the Acrobat script gives the exit-code message and does not throw first.